The Firmendaten export and save code casts every field to string before it writes it. Each of these strongly typed row properties is already a string, so the casts do nothing and only clutter the code. Please drop them, both in the CSV export and in the binary save. The output has to stay byte-for-byte identical, because the binary reader expects the marker and then the eight strings in a fixed order. The same cleanup is going on across the other inventory tables.

In the Firmendaten CSV export, every FirmendatenRow writes the type code and then Buero1, Buero2, Strasse, Ort, Telefon, Fax, eMail and Bearbeiter through csv.WriteString, each with a (string) cast in front. The binary writer has the same pattern. It writes the record marker 166 and then the same eight fields through bin.Write, again with explicit casts. The typed dataset properties are probably declared as string already, so the casts change nothing.

One point needs care. On the binary side, overload resolution must not shift when the cast goes away. If a property were typed as char[], bin.Write would pick a different overload and the byte layout would change. That would break the Read, which expects its caller to have consumed the marker and then reads exactly eight strings. I want to confirm in the generated KosimInventory that all eight properties are string. If they are, the bare call binds to the string overload as it does now. Null handling is unaffected, because the typed property getter does the DBNull check before any cast, either way. The marker write, the field order and NextLine stay as they are. I am only touching the casts, not reworking the loop. The other inventory writers get the same treatment on their own typed fields. A useful test writes a Firmendaten table to binary and to CSV and compares the bytes with output from the current code. It should also read the binary back and check that all eight strings round-trip.